The migration code for the older product lives in partial class files named after numbered steps (3 through 6). The names say nothing about what each file covers, so it is hard to find the master, sales, order or payment migration logic. Give these files names that say what they migrate, and keep everything that refers to them accurate, including the test comments that point readers to them.

The migration from the older product is split across partial class files of mst_system whose names only carry step numbers, 3 to 6. In the test file, the summary comment on the 明細 column list and the OldUridata table definitions points readers to "mst_system.3-6.cs" as the place where these tables and columns are read. I want each file named for what it migrates: master data, sales, orders and payments. That gives mst_system.MasterMigration.cs, .SalesMigration.cs, .OrderMigration.cs and .PaymentMigration.cs, with mst_system.Designer.cs left as it is. A descriptive name tells someone which file to open when a column mapping goes wrong. A numbered one forces them to search.

The renaming itself happens in the other files: moving the partial class files and updating the project file so each file is compiled under its new name. I still need to check the csproj, and any DependentUpon entries, for the old names. In this test file only the doc comment changes. The 明細 string and the OldUridata schema strings stay byte for byte the same, because the tests build the old database from them and no column actually changes. No new test is needed. The existing migration tests should still build and pass without changes, and that is enough to show the rename moved code without changing what it does.